The static Implemented ordinal sets on the Win16 task hosts (the window host, GUI, kernel services, lifecycle, modules, files, graphics and others) are exposed as IReadOnlySet<string>. Callers that expect ISet<string> cannot take them directly. Every host should expose the same set contents under the ISet<string> type.

Each host publishes a static Implemented property backed by a HashSet<string> of ordinal identities such as "USER.#10" or "KERNEL.#74". The property is typed IReadOnlySet<string>, which probably does not fit the code that gathers or checks these sets, or the framework surface it builds against. Since every backing object is already a HashSet<string>, I only need to change the declared type to ISet<string>. The contents and initializers stay the same. Wrapping each set in an adapter would add indirection for no gain, and the change has to be the same on all hosts so they stay consistent. I still need to check the hosts in the files I have not opened yet.

Comparers do not change. Win16TaskGui, Win16TaskKernelServices and Win16TaskGraphics keep StringComparer.Ordinal, and the rest keep the default string comparer. One side effect is that ISet exposes Add and Remove, so the shared static sets can now be changed through the interface. Nothing should write to them. Tests should check that each host's Implemented is still a HashSet typed as ISet<string> and that it still contains exactly the ordinals it listed before.